In a Quote List, double-clicking the Symbol cell of the empty row at the bottom should open the symbol editor right over that cell, bound to that empty row. Typing a symbol and pressing Enter should then add it, and its last price from the feed should appear. Today this path does not work reliably: the editor does not open over the clicked cell, and an error can land in the status window. Since this is how users add symbols, the double-click path needs to work and stay covered by a test.

The existing test for Quote Lists only types symbols in through a helper. It never goes through the double-click that users actually use, so it misses the problem. The grid's double-click handling probably works out the target cell from the pointer position, not from event arguments. It then places `txtEditSymbol` on top of that cell and stores the row's record in the box's `Tag`. The likely fault is a mismatch between coordinate spaces: screen versus client, or the inner `DataGridView` versus the `RadGridView` that wraps it. That would put the box in the wrong place or let a failed lookup throw. I need to check the handler to confirm this before changing it.

I will keep the handler reading the pointer, because that is how the grid really behaves. I will fix how it converts the point and how it sets the box's bounds, so the box ends up exactly on the cell rectangle in the grid's own coordinates. The blank row is the last row, and it has to map to the record for which `IsBlank()` is true.

The test should exercise real input, not call the handler directly. It moves `Cursor.Position` onto the cell. It then sends button down, up, double-click and up through `WndProc` on the inner grid. After that it checks three things: the box is the child under that point, its bounds equal `GetCellDisplayRectangle`, and its `Tag` is the blank record. Next it sets "MSFT", commits with Enter through `txtEditSymbol_PreviewKeyDown`, and waits until two records have prices. Finally it asserts that no status line mentions "Exception". "MSFT" comes out of the typed list because the editor now supplies it, while "AAPL" and the unknown "NOSUCH" are still typed as before.